In the initial-sync check that compares a local file against the downstream event and its extended attribute, the hash computed from the file stream is held in a variable named `result2`. It sits right next to the real `result` object being filled in, so lines like `result.ObjectPath = result2.HashBase64` are easy to misread and mix up. Please rename the local so it plainly says it is the file's content digest. Behaviour must stay exactly the same. This is only about making the sync code safer to read and maintain.

At the moment the method builds a `ContentHasher` over the open stream, calls `ProcessStream`, and stores `hasher.Digest` in a `FileDigest` local named `result2`. That value's `HashBase64` is used in several places. It is compared against `downstreamEvent.SHA256HashBase64` when the sizes match. It is compared again before `Crc32Calculator.GetFileAnchorInfoFromStream` is called for files larger than 65536 bytes. It is compared against `exAttr.OrigSHA256HashBase64` in the wrong-exattr branch. It is also assigned to `result.ObjectPath` in two spots. The method also has a `result` object that it fills in and returns. Having both `result` and `result2` makes it look as though the two are the same kind of thing, and that invites someone to type the wrong one.

I'm renaming the local to `digest`, since that matches its type and the property it comes from. A rename is enough here. Pulling the hash string out into its own variable, or restructuring the nested branches, would be possible, but it widens the change for no benefit. A plain rename keeps it obviously behaviour-neutral. Every use of the old name sits inside this one block, and the variable is local, so nothing outside the method needs updating. I'll check that no other local in this scope is already called `digest`. I'll also make sure no reference to `result2` is left behind, though the compiler would catch that anyway.

No logic changes, so no new test is needed. Any existing tests covering the initial-sync paths should keep passing. Those are the matching-size and matching-hash case, the large-file anchor case, and the wrong-exattr case, and they should still show `ObjectPath` set to the computed hash.